The import-templates data service no longer compiles against the current entity libraries. Its process template types resolve from the Prirenor.BusinessEntities.ProcessTemplates namespace, and it carries stale imports. It should build cleanly again, with import-template behaviour unchanged, like the other data services being brought in line.

Right now this file imports PrireNor.BusinessEntities.ProcessTemplates, which is the wrong casing for where the process template types are now resolved: Prirenor.BusinessEntities.ProcessTemplates. It also pulls in a set of namespaces it probably doesn't use, such as the PL.Entities PrireNorProcesses, Workflow, PrireNorObjectSchema and Common namespaces, Vision.Persistence.Query with its SqlProvider, Vision.Persistence.Parameter.Evaluator, and BusinessEntities.Managers. Those extra imports either fail to resolve or widen the set of candidate type names, and that invites ambiguous references. So my plan is to switch the ProcessTemplates import to the Prirenor form and trim the rest down to what the code actually uses. I'll keep Forms, Organizations, the Vision DA/Defs/Persistence/Parameter/Trace namespaces and BusinessEntities.Organization.

In the integration and organization facades I'm adding using aliases where a type name exists in two imported namespaces. Here a plain namespace swap is probably enough. I still need to confirm that no template type name also appears in the PL.Entities Forms or Organizations namespaces, and I need a look at whether anything here depends on a manager type or on EDataType member names that are being renamed elsewhere. The check is that the project builds and that importing a template behaves exactly as before.